When certificate validation is switched on in the settings, the service still logs "Unsecure communication is allowed, disabling certificate validation." When it is switched off, it logs nothing. The message should appear only when validation is actually off, so the logs do not mislead anyone reading them.

In this constructor, `DestinationPort` and `ValidateCertificate` are copied from `UniversalSettings`. The code then checks `UniversalSettings.Instance.ValidateCertificate` and logs the "disabling certificate validation" message when that flag is true. That is the reverse of what the text says. The assignment of `this.ValidateCertificate` is correct, so only the log guard is wrong, and the fix is to negate the condition. I am not touching the message or the assignment. I could test the already-copied `this.ValidateCertificate` instead, which would read the same value. But keeping the setting reference in place keeps the edit minimal.

Alongside this, the project is dropping using directives that are probably unused or no longer resolve. The `FennoNo.AllaTia.Library.Configuration` import here looks like one of them. I still need to confirm that nothing in this file depends on it before it goes. A test should pin down both states: with validation false the info message is logged once, and with it true the message is absent.